In the template selector's SelectTemplate, the pattern variable is called ddi. That name is unclear and doesn't describe the CollectionVolumeItem it holds, which makes the code harder to read. Give it a descriptive name and leave the template selection behavior exactly as it is.

SelectTemplate in CollectionVolumeSelector pattern-matches the item as a CollectionVolumeItem and binds it to ddi. It returns null if the match fails. Otherwise it returns CollectionTemplate when CollectionItemType is Collection, VolumeTemplate when it is Volume, and null for anything else. The name ddi tells a reader nothing. It looks like it was carried over from some other context, and it hides the fact that the variable is the collection or volume item being templated. I'll rename it to collectionVolume, which matches the type and the class name.

This is only a local rename inside one method, so it can't affect callers or XAML. The properties and return values stay the same. I'm keeping the early return and the two separate if checks instead of rewriting them as a switch, so the change stays focused on the name. Since behavior doesn't change, existing tests should still pass. The ones that matter check that a Collection item gets CollectionTemplate, a Volume item gets VolumeTemplate, and a non-matching item gets null.